Clicking a mailto link in the hyperlink label opens the mail client, but the Process object created for it is never disposed, so its handle is left for the finalizer. Every mail-link click should release that object deterministically.

When Url starts with "mailto:" (compared case-insensitively), the click handler builds a new Process. It sets StartInfo.FileName to the URL, turns on UseShellExecute and calls Start. After that the local goes out of scope, but Process is IDisposable and nothing ever disposes it, so any handle it holds waits for garbage collection. Other URLs go to MiscUtils.OpenLinkNewWindow and are not part of this fix.

The smallest fix is to wrap the existing construction in a using block and leave the StartInfo setup as it is. That way the launch behaves the same, and the object is disposed even if Start throws. The static Process.Start overload would be an option, but it also returns a Process that needs disposing and would change how the start info is passed, so I keep the current form. Disposing our Process object does not close the mail client. A test should check that a mailto click still starts the shell with that URL.